The ring set creation window needs a proper way to open from the CAD viewport for three cases. The first is a new ring set for the active scenario with rings placed at burden distances. The second is a new set copied from existing ring planes. The third is appending rings to an existing set. Appended rings should continue the set's numbering after its last ring. Rings should be previewed in the viewport. Cancel must put back the scenario and ring set that were active at opening. For an appended set, Cancel must also restore that set's own rings and parameters.

The form already carries the state these cases need. `_originalCADViewport` and `_currentCADView` drive the preview, and `_SaveToRingSet` and `_ringSet2` point at the target set. `_firstRingNumber` sets where numbering starts. `genRings` and the `backup*Parameters` fields hold what Cancel restores, and `_originalActiveScenario` and `_goodringset` hold the state at opening. The generation code also relies on several objects existing before a worker thread starts: `syncThis`, `_vRuleRingNamingConvention_ThreadLock`, `_ringSetCollectionServiceLock`, `dicedBunchOfNewRings`, `notificationsCollection` and `_rings`. Nothing currently opens the window with all of that set up in one place, so I want a single path that sets it up in a fixed order.

I'll write one full constructor that takes the global settings, the viewport and an optional ring set. A second constructor takes the copy-from-existing flag, delegates with no ring set, and then sets `_copyFromExistingRings`. I could also fold everything into one constructor with an extra parameter. Callers read more clearly with the two-overload split, though. Passing a bare Nothing would be ambiguous between the Boolean and RingSet overloads, so the delegation needs an explicit cast to RingSet. Because the flag is set after the shared setup has run, anything that reads it during `IntializeForm` or `LoadCacheRingsetParameters2` sees False. An example is `resetScenarioComboBox`, which adds "New scenario" only when not copying. I still need to check that those readers run after construction.

Ordering matters. `InitializeComponent` comes first so the child controls exist. Then all fields are set, then tooltips, UI elements, form initialisation and cached parameters, and only then the event handlers. Handlers cover closing, OK, Cancel, placement type, drill direction and the four info buttons for explosive, primer, detonator and rig. For appending, `_firstRingNumber` is the set's ring count plus one. `genRings` gets a new list copied from the set's `RingEntities`, not the same reference, because generation adds to that live list and Cancel needs the original contents.

Around this, several fields have duplicates that would otherwise drift apart. `drillingPlanes` becomes `_rings`, which this constructor now initialises. `_selectedDrillRig` becomes `_Drill`, `_stopeLayoutOutline` becomes `_stopeOutline`, and the `_current*Line` fields become `_referenceLine`, `_targetLine` and `_offsetLine`. The unused `_globalDrill`, `_outline`, `_*Path`, `_thread` and `_generatedRings_AutoSelectRingsToGenerate` are dropped. `resetScenarioComboBox` should detach its selection handler while it repopulates, so appended rings stay in their set's scenario. The preview loop should compare against the set it started with, because DoEvents can run the summary, which replaces it.

Tests should check four things. Appending to a set of N rings numbers the first new ring N+1. Cancel after appending restores the exact original ring list and parameter objects. Cancel in any mode restores the active scenario and ring set. The Boolean overload sets the copy flag while leaving the target ring set as Nothing.